On a database with no patients yet, saving a new patient fails. The new identifier is one above the stored maximum, and on an empty table that maximum is Null, so no number comes out. The first patient should simply get number 1.

Today the save runs SELECT MAX(identifiant) on patient and adds 1 to the field's Value. On an empty table MAX returns Null, and Null + 1 doesn't give a usable integer. The assignment to Ident probably throws, or at best yields nothing, so the very first patient on a fresh base can't be recorded. With existing rows it works: a maximum of 41 gives 42.

I'll coerce the value before adding. Concatenating the value with "" turns Null into an empty string, and Val of that gives 0, so the result is 1. A real number passes through unchanged. That's shorter than an IsDBNull branch and uses a pattern the project already relies on. The consultation key is computed the same way with MAX(Identconsultation), so it needs the same fix. A test should save a patient on an empty patient table and check that identifiant is 1, then check that a second save gives 2.